In the keyframe-update helper under the custom_uninstall.UI.TextBlock namespace, the local names `a` and `obj1` say nothing about their roles. A reader can't tell that one is a rate used to turn value distance into milliseconds and the other is the cast keyframe animation. I want clearer names so the timing logic is easy to follow, with behavior left exactly as it is.

The method returns early if the object is null or not a DoubleAnimationUsingKeyFrames. It also returns early when the keyframe count is less than or equal to the index. Otherwise it works out a key time. For index 0 the time is the absolute value divided by the 0.04444 constant. For any other index it is the absolute difference from the previous keyframe's value divided by that constant, plus the previous keyframe's KeyTime in milliseconds. It then sets the keyframe's Value and KeyTime. The constant `a` works like a speed in value units per millisecond, and `obj1` is the cast animation, so I'll rename them to `speed` and `keyFrameAnimation`.

This is purely a rename. The constant's value, the guard conditions and the arithmetic all stay the same. Both names are local, so nothing outside this method needs to change. I'm keeping the existing `is` check followed by the `as` cast rather than reshaping the code, so there is no risk of a semantic shift. A test could check that the computed KeyTime stays the same for index 0 and for a later index, but a successful compile is the main check.